The BCD field setters for the small integer types (sbyte, byte, Int16, UInt16, Int32, UInt32) each cast their argument to Int64 before handing it to `P2TypeComposer.ComposeLongAsBCD`. Every one of these types widens to a 64-bit integer implicitly and without loss, so the casts are noise. They make the setters look like they do some special conversion, and they get copied into new code. The setters should read plainly and pass the value straight through. The encoded output must stay exactly the same.

Each setter for sbyte, byte, Int16, UInt16, Int32 and UInt32 calls `setupPosition()` and then `P2TypeComposer.ComposeLongAsBCD(_parent.Writer, _fielddesc.TypeDecriptor, (Int64)val, 0)`. The explicit `(Int64)` cast buys nothing. C# has implicit widening conversions to long from all six types. Both the signed types (sign-extended) and the unsigned ones (zero-extended, and UInt32 fits entirely in Int64) keep their value. Dropping the cast and passing `val` directly should give an identical call, assuming the third parameter is typed Int64.

That assumption is what I need to check. If `ComposeLongAsBCD` has overloads taking a narrower numeric type, such as int or short, then removing the cast could send some of these calls to a different overload. That would quietly change the encoding. I'll look over the `P2TypeComposer` overload set before relying on implicit conversion. The `Int64` setter further down already passes its value through and needs nothing. The other setters in this class, such as those for floating or decimal values, are not part of this cleanup, and I'll leave them as they are.

The change makes no difference at runtime, so a test should pin the encoding down rather than check new behaviour. For each of the six types, it should cover the minimum, the maximum, zero and a negative value where one exists. It should then confirm that the bytes written through the writer match those produced by the `Int64` setter for the same numeric value. Edge values like `sbyte.MinValue` and `UInt32.MaxValue` matter most, because a wrong overload or a sign-extension mistake would show up there.